The unposted-scores save code reads as if it handles completed levels. The variables in the load and save routines for the "unpostedScores" preference are named after completed levels and level indices, even though they hold leaderboard scores. Separately, the endless-mode unlock check hard-codes 20 levels instead of sharing the threshold the menu uses. Please make the names say what the data is and tie the unlock rule to one definition of the threshold. Saved data and behaviour should stay exactly as they are.

Right now `loadUnpostedScores` reads the "unpostedScores" string from PlayerPrefs into a local called `completedLevels`. It splits that string on commas and parses each `levelStr` into `levelIndex` before adding it to `_unpostedScores`. The save routine builds `completedLevelsArray` from `scoreInd` values and joins them into `completedLevelsStr`. These names were probably carried over from the completed-levels code and now mislead anyone reading the score path. I'll rename them to `unpostedScores`, `scoreStr`/`score`, `unpostedScoresArray` and `unpostedScoresStr`. The local `unpostedScores` differs from the static `_unpostedScores` only by the underscore, which I accept because the underscore is the convention for the backing field. The preference key, the comma separator, the empty-string check and the TryParse skipping of bad entries all stay the same, so existing saves load identically.

`isEndlessUnlocked` compares `getCompletedLevels().Count >= 20`. That literal means the same thing as the menu's unlock threshold, and the two can drift apart. I'd point it at `MainMenuState.ENDLESS_UNLOCK_LEVELS` rather than adding a second constant here. The menu state is the more natural owner, since it decides what the player sees. That constant still needs a look to confirm it is 20 and that the comparison is meant to be inclusive.

The same naming cleanup is going through other files at the same time, so this fits with that work. A test should round-trip a list of scores through the save and `loadUnpostedScores` and get the same values back. Non-numeric entries must still be dropped. Endless mode must unlock at exactly the threshold count and not one below it.